Some local variable names in the ribbon panel reference filtering are hard to read. `temRef` and `osrpl` say nothing about what they hold. The same goes for names in the related comparison code, such as `m_actureResult`, `ret0` and `baseProps`. I want these renamed to clear, descriptive names. Behaviour stays exactly as it is, and the code becomes easier to maintain.

The loop checks `objProps.TheObject` against two types. For a `WSRibbonPanelSourceReference`, it skips entries whose lowercased `PanelId` contains a dot, which are the Content_Explorer-style panel sources. For a `RibbonPanelSourceReference`, it skips entries whose `PanelId` contains "id_panellightsmr". The casts land in locals called `temRef` and `osrpl`. Those names are cryptic, and they hide the fact that one branch handles the WS variant and the other handles the plain panel reference. I'm renaming them to `wsPanelRef` and `panelRef` so each name says which reference type it holds. The `as` casts, null checks, `ToLower` calls, `Contains` tests and `continue` statements all stay as they are.

The same cleanup runs through the sibling comparison files. The misspelled field `m_actureResult` becomes `m_actualResult` in both `CPCompareResult` and `CPCuiFileCompareResult`. That field is `internal`, so every assignment across the assembly has to change with it, and I'll rebuild to catch any I miss. I'm also renaming `ret0` to `hashResult`, `baseProps` to `targetProps` and `files` to `messages`. No test needs new assertions. The existing comparison runs should produce identical results and XML output, and matching that output confirms the renames are purely cosmetic.